The `frmStorni` form has XML doc comments that float loose in its other partial-class files, attached to no member. They should sit on the fields they describe, so the notes show up where those fields are declared and in tooltips.

In the other parts of `frmStorni`, several `''' <summary>` blocks stand alone. One says the document filter is 0 when none is set and that `LoadGrid` is only called above 0. Another says keys are the idvend of selected document lines. Each is followed by a blank line or a region marker, not a declaration. They describe `nIdDocFilter` and `oListIdVendSelected`, which are declared in this part. As things stand, those fields carry no documentation, and the compiler probably warns about XML comments that precede nothing.

I'll move each block, with the Italian "Usato per filtrare il documento" line, directly above its field here and delete the loose copies. I won't rewrite the class into one file. A third orphan comment, about a value that "may be Nothing", doesn't describe either field here, so I'll delete it with the loose copies. Behaviour doesn't change. The check is a clean build with no misplaced-comment warnings and the summaries showing on the fields.